Two problems in the frame space table lose Bonjean data. If I open a frame's Bonjean table from the tree and then press Main View, that frame's Bonjean drafts and areas get overwritten. Editing a frame's Bonjean count also wipes the draft and area rows already entered. Both should keep existing data: Main View should only redisplay, and a count change should only add or drop rows.

The Main View case calls frmSpaceDisp() while selTreeKey still holds the key of the Bonjean node that was active, such as chdFrmSpace0. The summary on fpsFrmSpcTab_Change says it shares its write-back with model_DataModelChanged, so refilling the sheet probably fires that write-back. The code then still treats the grid as the Bonjean table and writes the frame rows into that frame's fDraft and fArea. The simplest fix is to set selTreeKey to "frmSpace" before the refill. Reordering the tree selection or suppressing events during the refill might also work, but resetting the key up front matches what the case already does afterwards, and it keeps the write-back correct. I also want a short comment there saying why the order matters.

In fpsFrmSpcTab_Change, column 2 replaces fDraft and fArea with new zeroed arrays of length iNoBonj, so every existing row is lost. Array.Resize keeps the leading values, pads with zeros when the count grows, and truncates when it shrinks. It also copes with a null array. The doc comment needs the same wording update. Tests should pin two things. First, after picking chdFrmSpace0 and pressing Main View, fDraft stays {1, 2} and the frame numbers stay 0 and 10. Second, raising the count from 2 to 3 gives fArea {10, 20, 0}.